The private separator fields in this service class are misspelled: they read "Seperator" instead of "Separator" (unitSeperator, EqualSeperator, caretSeperator). Every line that builds the PV report record strings, for both patient and QC records and for the extra-item helper, uses these names. That makes the code harder to search and looks sloppy to anyone reading or reviewing it. Please correct the spelling throughout the class so the names read properly. The generated report strings, meaning the unit separator character, "=" and "^", and the field order, must stay exactly the same.

This class keeps three private static string fields that it uses to build delimited report records: the unit separator character "\u001F", an equals sign, and a caret. Two long methods fill a `data` string one field at a time. One writes records with patient fields, including PatientID, PatientName and Sex, and sets DownloadComplied to "1". The other looks like the QC path: it adds ControlLot and Level or Level-Run, leaves the patient fields empty, and sets DownloadComplied to "0". A smaller helper builds extra items from `extraItemsStack`, keyed by an item name with an optional label. Every one of these spots spells the fields with "Seperator".

Nothing is broken at runtime. The only problem is the misspelling, and it is repeated on dozens of lines. Anyone who searches for "Separator" will miss all of them, and the typo keeps spreading whenever a new field line is copied from an old one.

I'll rename the fields in place: unitSeperator becomes unitSeparator, EqualSeperator becomes EqualSeparator, and caretSeperator becomes caretSeparator. I'll keep the odd casing of EqualSeparator, with its capital E next to lowercase siblings, because changing casing would spread the edit beyond the spelling fix.

I could go further and turn the fields into `const` or `static readonly`, or swap the string concatenation for a StringBuilder. Those are real improvements, but they change more than a spelling fix should. A pure rename is easy to review because every edited line should differ only in the identifier. A restructuring mixed in would hide any accidental change to the output format. I'll also leave the "Complied" spelling in DownloadComplied alone, even though it looks like it might mean "Completed". That string is part of the output format that consumers of the report probably parse, so renaming it would change the data itself, not just the code.

The fields are private, so nothing outside the class can refer to them. I still need to check that no reflection or name-based lookup elsewhere in the project depends on the old names. The compiler catches any reference I miss inside the file. I'll also make sure I only replace these identifiers. String literals and other identifiers must stay as they are, and the values assigned to the three fields must not change.

No tests need to change because of the rename. The useful check is that the output stays the same byte for byte. One test would build a patient record and a QC record from known inputs, including the null cases for CartridgeType, CartridgeLot, QCFileDef, Operator and Operator.HomeLocation. Another would cover the CALVER_CONTROL on i-STAT300 case that writes "Level-Run". A third would call the extra-item helper with and without a label, and with the item both present in and missing from `extraItemsStack`. Each test would assert the exact string, with the "\u001F" separators, "=" between key and value, and "^" between each test item's value and unit label. Capturing these strings before the rename and comparing them after it shows that only the names changed.